Comments in CameraController carry emoji-tagged, shouty banners such as "ТЕПЕРЬ БЕЗ ЗАДЕРЖКИ" and "ГЛОБАЛЬНАЯ ПРОВЕРКА". They describe how the code changed over time, not what it does now. I want them gone so the comments read as plain, current documentation and match the cleanup in sibling scripts.

ExecuteCinematicStart checks CheliksSpawner.HasActiveCheliks. The comments under it already explain what happens when it becomes true: the first chelik has appeared in PlayArea, the camera switches to following, and the others start. ExecuteFollowLeader checks !HasActiveCheliks and falls back to autoscroll. Above each check sits an emoji banner, 📌 or 🔥. The banners say "now without delay" and "no longer waiting for the leader". That is history, and it adds nothing the remaining comments don't say better.

I will only delete those two banner lines. I am not rewording the explanatory comments, because they are accurate. The same tidy-up is happening in BonfireController, where similar 🔥/📌 markers are dropped and stray wording is fixed, so the style stays consistent across scripts. Nothing about behaviour changes and the conditions stay as they are, so there is nothing new for a test to pin down beyond the project still compiling.